In HookManager's prize placement, the loop flag that records whether a prize has been put on a spawn point is called `empty`. It is set to true at the moment a point becomes full, so the name reads as the opposite of what it means. Reading the loops takes extra effort and invites mistakes. The flag should be renamed to say what it tracks, with no change in behaviour.

Both placement loops in HookManager work the same way. One handles visible prizes and one handles `sparePrizes`. Each picks a random entry from `freeSpawnPointIndex`. If that spawn point is not `isFull`, the loop marks it full, removes the index from the free list, sets the flag, and leaves the do-while. The flag is called `empty`, but it turns true exactly when a point is filled, so the name contradicts its meaning. I'll rename it to `placed` in both loops so that `while(!placed)` reads as "retry until this prize has a spot." I'm only renaming. The logic, the random selection and the list handling stay as they are.

Because each flag is local to its loop body, the rename can't reach anything outside these blocks. The other readability cleanups in this batch sit in other files and don't touch this logic. No new test is needed. Existing behaviour should stay the same: every prize ends up on a distinct free spawn point, and that point leaves `freeSpawnPointIndex`.